The diagnostic settings dump in the Outlook add-in writes the live Ajax session id in plain text next to the other settings. Anyone who reads or shares that text sees the token. The report should still show whether a session exists, but never reveal the value itself.

The code builds a text report with a StringBuilder, one "Name: value" line per setting: ProductName, ProfileName, ServerURL, ThemePath, UserID, Username, and others. The SessionId line takes its value from global::ZenneNor.Public.Ajax.Settings.SessionId and appends it unchanged. Reports like this are usually copied into support requests or logs, so the token ends up far outside the machine it belongs to. I want to keep the line, since "is there a session at all" is useful when diagnosing problems. I only need to hide what it contains.

So I'll emit an empty value when SessionId is null or empty, and a fixed mask of asterisks otherwise, using string.IsNullOrEmpty. A fixed mask is better than printing a prefix or the length, because those still give away part of the token. The other lines stay as they are. A test should check that a set session id never appears in the output and shows up as the mask, and that a null or empty id gives "SessionId: " with nothing after it.